The tk2dButton objects built in the scene code get BoxColliders left at their default size. At the scale of the match table, where the ball is only 0.012 in radius, a default box is far too large. These buttons' click areas should match their small on-screen size so they do not cover or intercept nearby input.

The two scene builders here each attach a tk2dButton (targetObject set to the object itself, messageName "Click"). One of them also carries a StoreLock with its type. Both add a BoxCollider and leave its size at the default. The match table is laid out in small units: a half-length of 0.7, a width of 0.45, button discs of radius 0.025, and a ball of radius 0.012. A default box is far larger than any of these, so a click collider that size would sit over its neighbours and catch clicks meant for them. I am setting the size to 0.1 on every axis right where each collider is added.

The shared button helper in Build no longer adds a BoxCollider. So any caller that needs a collider has to add its own and size it, and the builders that use that helper still need a look. I keep the size per call site rather than putting a shared default back into Build, because the right size depends on the sprite. A test should check that each of these objects has exactly one BoxCollider, sized 0.1 on each axis.